Relic items misbehave in two ways. A quick second tap on an equipped item before its button greys out can fire it twice, for example launching a second shovel. When two relics are used together, their effects should both end on their own after the normal duration.

Today Cmd_ActivateItem on the Spawner calls CallRpc_ActivateItem as soon as it arrives. The server never checks whether that slot is actually charged or already running. A client that taps twice before its button greys out therefore gets two activations. I want the server's own state to decide. If ItemEnergyBarCharges[itemIndex] is below 100, or activateItemStartTimes[itemIndex] is not -1, the command returns early. I am not relying on the button greying out on the client, because that lags behind the tap.

While I'm in the Spawner I'll also guard the second-slot branches on btn_EquippedItem1 being present, and the hurler setup on btn_Barrier, so scenes missing those buttons don't throw. For tests, the shovel case gets a double click, and the existing asserts on Only<MagicShovel>() now also require that just one shovel exists. A new case uses PerfectSnowBall and UltimateShield together. Right after use it checks ammo is 100 and the hurler is invulnerable. After waiting past the duration, ammo is back within maxAmmo and invulnerability is off.